When a heating unit holds a CHP unit placed in front of a boiler, the boiler still delivers the unit's whole heat, and the CHP's output simply comes on top of it. The CHP should instead cover its share (its coverage fraction) of the heat. The boiler should deliver only the remaining heat, and its losses should be computed on that remainder. The natural gas final energy should then hold the CHP's fuel plus the boiler's fuel for the rest. Today final energy and boiler losses are overstated, which skews primary energy results.

Right now GeneratorCalculatedBeforeGeneration always returns false. So in the storage and environmental step no generator is computed ahead of the others, and lOP.Monthly[i].fQ_x_outg reaches the generation step carrying the unit's full monthly heat. A P9CombinedHeatPowerGeneration sitting in lUnit.Generators ahead of the boiler is evaluated on that heat, but nothing takes its delivered heat out of what the boiler must supply. The boiler ends up sized to the whole demand, and its losses and fuel come on top of the CHP's fuel.

The hook already exists for exactly this case: a generator calculated with the unit's whole demand that leaves the rest to the others. So I'll have it return true for a CHP in a P5HeatGenerationUnit and leave other unit types and generator kinds unchanged. In the step where fQ_x_outg is set per month, and before the unit results are added up, I'll loop over the generators. For each one this predicate selects, I call m_CalculatorP9.CalculateCombinedHeatPowerGeneration with HeatingDHW.HEATING, then subtract its fQ_h_outg_CHP month by month from fQ_x_outg, clamped at zero so a CHP covering more than the remaining heat never drives it negative. The generation step probably has to book only the CHP's results once the predicate is true, and I'll check that it does not compute the CHP a second time. Also, lUnit.ResultsEnergy.Monthly[i].fQ_h.outg is assigned before the subtraction, so the unit still reports its whole heat.

The test takes the sample building, inserts a CHP with fbeta 0.6 ahead of the boiler, and checks three things. The boiler's fQ_outg_h_g sums to 40 % of the unit's annual fQ_h.outg. The unit's generation losses equal the boiler's fQ_x. The natural gas final energy minus the CHP's fQ_h_f lies between the boiler's fuel and that fuel plus a small margin.